Several return paths in the feature classes copy the value they are about to return into a throwaway local just so it can be logged. Examples are startResult and stopResult in CropsFeature. The behaviour is fine, but the extra locals clutter short methods. They should log and return the value directly, and nothing the methods return or log should change.

In CropsFeature, Start sets Running to true and then copies it into startResult. It logs that local through ModLog.Verbose when RuleLog.IsOn() is true and returns it. Stop does the same with stopResult, which is !Running. The locals add nothing: no code runs between the copy and the return that could change Running. So I can interpolate Running and !Running straight into the log string and return those expressions. The method still returns the same boolean and logs the same text, including the "(line 51)" and "(line 58)" markers. I keep the markers exactly as they are. Reading the static Running twice on one thread carries no new risk that I can see.

The same pattern shows up in SoundsFeature and in the CropAssets helpers, and the result and __result locals there should go too, so the cleanup is consistent. A test should pin down that Start returns true and Stop returns true. With verbose logging on, it should check that the logged return text is unchanged.